The magazine designer has no test proving that the magazine's size and its extra hit-to-kill inputs actually reach the finished design. If those inputs were dropped or misread, the design would still save, with the wrong capacity, explosion chance or HTK, and nothing would catch it. I want a test that builds a magazine from chosen techs, a set size and extra HTK, and checks that the saved stats match the expected figures, so later changes to the designer or to the magazine stat formulas cannot quietly break them.

The existing sweep-designer tests drive the component designer the way a player would. They start a quick-start session, unlock all tech, open the designer, pick a category and set the dropdowns. The magazine category takes three tech dropdowns: feed efficiency, neutralization and armour. It also takes two numeric inputs, size in HS and extra HTK. Nothing yet pins down how those numeric inputs affect the saved stats. I am adding a test and no production code. If it fails, that points at the designer or the magazine calculation, which I would then need to look at.

The test picks named techs through the existing OptionValue and Widget helpers. It reads each tech's value from TechnologyRegistry.GetAdditionalInfo instead of hard-coding it, so the assertions follow whatever the data says. It sets size to 4 and extra HTK to 2, clicks create, and finds the new ComponentDesign by comparing IDs with those saved before. Then it parses StatsJson. Size 4 is chosen on purpose: its square root is exactly 2, so the explosion chance is (100 − neutralization) / 2 with no rounding trouble. HTK should be the 2 extra plus 1 from the size, giving 3.

Capacity is the tricky case. Internal armour takes up part of the volume. It is twice a tenth of the surface of a sphere whose volume is the size, divided by the armour tech's strength, and rounded to two decimals. Capacity is then the floor of the size left after armour, times feed efficiency, times 20. I copy the 3.1416 constant and the rounding into the test on purpose, so it catches any drift in the formula. Size HS should come back as exactly 4.